Code elsewhere in the solution, including the controls and the new test suites, refers to enum member names in the core types that do not exist. Examples are short currency names, role names like Admin, product-change names like BrendId or PublishFlag, order-source names like Phone or Site, and several order-state and search-kind names. A few of these callers also expect a price-import report type and an error event args type from the core namespace. None of this compiles today. Make those names resolve, and give price import a report of its outcome. Numeric values that are already stored or sent must not change.

The core enums hold the values that get written to the database and sent to the web shop. At least the category mask states this outright: stored or sent masks depend on its bit positions, so nothing may be renumbered. Most of the enums are flags, like the dealer flags up to IsNotGoInPurchaseList = 1 << 3, the roles up to Guest = 1 << 3, the product change mask up to PhotoFormat = 1 << 25, and the client change kinds up to ClientOrderDelete = 1 << 22. Others are plain sequences, such as currencies ending at Dollar, order sources ending at Internal, and order states ending at TransferredToShippingCompany. The calling code uses different spellings for many of these members, so the build breaks.

Renaming the existing members would fix the new callers and break every existing one. It would also risk anything that round-trips names. So I will add aliases. Each new name is defined as an existing member or a combination of existing members, for example Rub = Ruble, Admin = Administrator, UserChanged = UserModified, and Hidden = Maximum = DisabledDealer | IsCompetitor. No existing value moves.

Only a handful of names are real new values, and placement matters for those. In the search-kind enum, ShowcaseInternalNumber, Lot, Appeals and NumberOrClient go directly after ByClientOrderDispatchNumber so they take the next integers. In the order-state enum, Appeals goes directly after TransferredToShippingCompany, before any alias. In the order-source enum the aliases come after Internal, and the last of them equals ViaPointOfSale. An implicit member placed there would become ViaPointOfSale + 1 and could collide with an existing source. That is why ForDistributors and ByCompositions need explicit values of Internal + 1 and Internal + 2. In the enum holding Proposed, Approved and Cancelled = 4, the new Base takes 8 so it stays a distinct bit. All, defined as Proposed | Approved | Cancelled, is a combination, not a new state.

Aliases have costs I need to weigh. When two names share a value, ToString and Enum.GetName may return either name. For flags, a combination such as DisabledDealer | IsCompetitor may now format as Maximum or Hidden instead of a comma-separated list. Enum.GetValues will return duplicates, so any combo box or list filled from it would show the same value several times. I still need to check whether anything persists these enums by name or builds UI from GetValues. Several aliases also map to None, such as Undefined, Unknown, Ok and All, which makes a zero check read oddly but behave the same.

I also add the price-import types the callers expect. One is a flags outcome with Success, Skipped, Empty, WithErrors, NewSheetFound and SheetNotFound as separate bits, so one import can report several outcomes together. The other is a report carrying the price id, the outcome, the missing sheet name, the new sheet names and a list of exceptions. The new sheet names are typed as a non-generic IList, which needs System.Collections. I also add an empty ErrorEventArgs in the core namespace. Any caller that also imports System.IO would hit an ambiguity with System.IO.ErrorEventArgs, so I should look for such callers.

Tests should pin down three things. Each alias must equal its target's numeric value. Existing members must keep their numbers, especially the bit positions and the last sequential members. The genuinely new members must get values distinct from every existing one: ForDistributors, ByCompositions, Base, and the appended search kinds and Appeals. Then the controls and showcase tests should compile and run against these names.